On a machine whose regional settings use a comma as the decimal separator (German, for example), the oscillation reports come out broken. The chart script embedded in the HTML report writes numbers such as 1,23456789, which is not valid JavaScript, so the time-series and spectrum charts do not render. Reports should render identically whatever the server's culture, with every number and timestamp written in the form the browser script expects. While at it, the chart tooltip should show the milliseconds part of the timestamp correctly.

The chart builder creates its data arrays with string interpolation. For the time series it writes each point as an object literal with x set to t.ToString("yyyy-MM-dd HH:mm:ss.fff") and y set to v.ToString("F8"). For the spectrum it writes x.ToString("F8") and y.ToString("F8"). All of these use the current culture. Under de-DE, "F8" produces a comma, so an unquoted y value breaks the object literal. A quoted x in the spectrum becomes a string the chart cannot parse as a number. In the date format, the ":" is a culture time-separator placeholder, so a culture with a different separator would also change the timestamp the chart parses.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which needs a using for System.Globalization. I could switch the thread's CurrentCulture while building the report instead, but that is global state that the surrounding host may depend on. Explicit per-call formatting keeps the change local and obvious. Wrapping each whole line in FormattableString.Invariant, as the settings code does, would also work. Explicit arguments, though, make it clear exactly which values feed the script. The tooltipFormat string uses 'ss.sss'. In the chart's date adapter, fractional seconds are probably 'SSS', while lowercase 's' is seconds again, so I am changing that to 'SSS'.

The same problem affects the detector's settings, and that is being fixed alongside this. Default thresholds are turned into strings and parsed back with invariant culture, so a value like 12.5 survives a comma culture. Status messages stay in the user's culture, which is fine because they are for people to read, not for parsing.

A test should switch CurrentCulture to de-DE, run a detection that writes a report, and restore the culture in a finally block. It should then check that time-series points match the 'yyyy-MM-dd HH:mm:ss.fff' shape with an eight-decimal y, and that spectrum points have eight-decimal x and y with a dot. It should also check that no digit-comma-eight-digits pattern appears anywhere in the report.